Projectile collisions are counted wrong. When two projectiles from different fighters meet and both survive, each pair is handled twice in one update, so each projectile's hit count goes up twice. The reported impact point also lands past one projectile instead of halfway between the two. Separately, asking for the position of the Nth live projectile returns the wrong projectile once earlier slots hold dead ones. Each meeting should count one hit per projectile, the impact point should be the midpoint, and the lookup should skip dead projectiles.

In UpdateProjectileCollision the inner loop runs j over the whole list, so every pair (i, j) is also visited as (j, i). After a reflect the creators match, so the reverse visit is skipped. But in the branch where both projectiles survive, the second visit increments hitData.NbrHits again in the same call, and it can kill a projectile that should have one hit left. Starting j at i + 1 visits each pair once. That is simpler than marking pairs as already handled. I still need to check that the reflect handling covers the case where only j reflects, since the reverse visit no longer exists to catch it. The reported position is computed as (pos_i − pos_j)·0.5 + pos_i, which lands beyond i. It should be (pos_j − pos_i)·0.5 + pos_i, the midpoint, in both the mutual-kill branch and the hit-counting branch.

In GetActiveProjectilePos, index++ runs for every slot, dead or alive. So the Nth live projectile is found only when no dead slot comes before it. Moving the increment inside the alive check makes index count only live projectiles. For a test, I fire two projectiles from different fighters with MaxHits 2 that overlap. After one collision call, each should have NbrHits equal to 1, and the second should still be alive. Then I kill the first and check that GetActiveProjectilePos(0) returns the second projectile's position.